Tests that save a new record to a table with an identity key break against the fake database. When EF inserts such a row, it reads the generated key back, but the fake treats that read like an ordinary table query and returns nothing useful. We need these saves to work so purchase entries in Prima Nota can be tested.

Today ReaderExecuting records the command and then handles every reader command as a plain SELECT. It cuts the text up to "FROM", finds the table name after FROM [dbo], and builds a DataTable from the rows seeded into that table. EF's insert for an identity key runs INSERT followed by SELECT [col] FROM [dbo].[table] WHERE @@ROWCOUNT > 0 AND [col] = scope_identity(). That read-back comes in through the same path, so EF never gets the single new key value it expects. I want to recognise that scope_identity pattern before the normal path runs. In that case I return a one-row, one-column int reader named after the key column, with the value taken from a counter that increases on each insert. One shared counter per fake is simpler than tracking counters per table, and the tests only need distinct keys.

The counter is instance state, but the fake hooks into EF's process-wide DbInterception. Tests must therefore run one at a time, which the assembly-level attribute handles. A test should save a new Prima Nota purchase entry inside a TransactionScope and print the recorded commands, including the one that reads the key back.